The "no reward" value of the AdReward enum in GUIManager is spelled with erratic casing, which makes it easy to mistype and awkward to read next to the other values. It should be renamed to a conventional PascalCase name, with no change in behavior.

AdReward is a private enum inside GUIManager. It tags which reward the next rewarded video grants. Its default member is spelled NOrewarD, and the doc comment repeats that spelling. When the video closes, the handler sets rewardT back to it and then calls RequestRewardBasedVideo to load the next video. I rename the member to NoReward. I update the doc comment and that reset assignment to match. Because the enum is private, nothing outside GUIManager can refer to it, so the search for usages stays within this file. I will still check the rest of the class for other uses, such as comparisons in the reward handler or an initial value on rewardT, and update them the same way.

I leave Revive, onAdX2 and onAdPlus alone. Their casing is inconsistent too, but renaming them goes beyond this fix. The rename is safe for anything keyed on the enum's numeric value, because NoReward stays first and keeps the value zero. I will also look for anything that depends on the member's name, such as string-based serialization. A test should confirm that after a rewarded video closes, rewardT equals NoReward and a new video is requested.